Across the DataUpgrade code, many files import namespaces they never use, covering Stock, Manufacturing, ARAP, UDF and Invoicing sub-namespaces. This clutters the headers and hides each file's real dependencies. Clean up the using lists so each file imports only what it needs, with no change in behaviour.

In this file the using block pulls in CYDETOR.TelroNex.Stock.SelectItemAs, Stock.StockItem and Stock.Setup. It also pulls in Manufacturing.BillOfMaterials, Manufacturing.ProductionOrders, Manufacturing.JobCosting and Manufacturing.StandardCosting. As far as I can tell the body refers to none of their types. I'll keep the parent CYDETOR.TelroNex.Manufacturing and CYDETOR.TelroNex.GL imports, the Invoicing and ARAP imports, and the Convert alias to CYDETOR.Data.Convert. Dropping the alias would change how Convert resolves.

The same cleanup applies to the sibling DataUpgrade files, where other unused sub-namespaces and aliases such as the Database alias also go. The risk is a type that quietly resolved through one of these namespaces, for example an extension method or a name whose lookup depends on which namespaces are in scope. Before removing each import I still need to confirm nothing binds through it. There is no runtime behaviour to test. The real check is a clean build of the whole solution, with no new errors and no references that now point to a different type of the same name.